The big-blind-wait test switches the wait on only after the player is already seated. By then the seat may already be in the deal, so the test cannot show that a waiting player is dealt in as the big blind. Tests need a way to run an action while the buy-in popup is still open, before confirming.

Today Seated joins the room's table, clicks a free seat and waits for Graphic_BuyInPopup to show sl_buyin. It types the buy-in if one is given, clicks OnClickOK, then waits until MySeat has TableMoney above zero. Any command a test wants before the seat goes live can only run after that. In C4, clicking OnClickBigBlindWait afterwards comes too late: a seat taken first after the server's players would deal first, so the test cannot check that waiting makes the player post the big blind.

I'll add an optional string parameter, beforeBuyIn. If it isn't null, Do runs it after the buy-in amount is typed and before OnClickOK. With the default null, existing callers behave exactly as now. A command string fits the existing Do idiom better than a callback would. The test should then assert BigBlindStandBy right away, wait for MyTurn, and check that MySeat.BetAmount equals RoomSettings.BigBlind.